When a data contract is deserialized, the serialized type name (a full name with no assembly qualifier) resolves to null for any type that lives outside the core library or this protocol assembly. Such types should resolve correctly after a round trip, so the Type is not lost.

The serialized property's getter writes Type.FullName, and the setter hands that string straight to System.Type.GetType. Without an assembly qualifier, GetType only searches the calling assembly and the core library. So any type defined in another assembly comes back as null, and the existing comment already admits this. I could serialize AssemblyQualifiedName instead, but that changes the wire format and ties payloads to assembly versions. It is simpler to keep the full name and add a fallback: if GetType returns null, walk AppDomain.CurrentDomain.GetAssemblies() and take the first match from assembly.GetType(value).

Some edge cases remain. The fallback only finds assemblies that are already loaded. If two loaded assemblies define the same full name, the first one in enumeration order wins. Type still ends up null when nothing matches. I should also check that the file already imports System so that AppDomain resolves. A test should round-trip a type declared in a separate assembly, such as the test assembly itself, and assert that Type is equal afterwards. A second test should assert that an unknown name still yields null.